Restoring a Merak/IceWarp mailbox loses the saved IMAP flags of messages whose file names contain a '-'. The restored read, answered and similar states should land on the right entries in each folder's imapindex.dat, so users get back the state they backed up.

The method that writes the restored flags into imapindex.dat looks entries up in the flags dictionary, which is keyed by the whole message file name. The index, as the backup reads it, names a message only by the part of its file name before the first '-'. Any message with a dash in its name therefore finds no match, and its flags are dropped. I re-key the dictionary once at the top of the method, right after building the index path. That is simpler than changing every lookup inside the index loop, and it leaves the callers and the backup format alone.

A name with no dash, or one that starts with '-', keeps its whole name, so I test for an index greater than 0. Two files that share a prefix would collapse to one key, with the last one winning. That matches how the index names them anyway.

Separately, the unqualified FileUtils call in the index cleanup now needs the ixvarel namespace, probably because of a name clash. The MailEnable provider gets the same qualification. A test should restore flags for dashed and undashed file names and check that the index entries carry them.